Starting a new company gives it the same first-job object that is stored in the environment configuration, not a copy of its own. So when one company drives out and accepts that job, the next new company's first job already looks accepted and carries the old due time. The test world should describe a first job that shows this clearly: the job is due a fixed number of game minutes after it is accepted, and its cargo can be told apart from ordinary generated jobs. Each company's first job should then be its own, and the tests need a world where that can be checked.

Today the fixture builds two trailers and two products, Gravel and Glass, and each product gets the matching entry of ProductTypes. Both the tutorial mission and the first mission are built by Job with product index 0. Job sets deliveryAt from Env.timeOffset plus the minutes it is given, but it leaves missionDriveTime unset. A first job built this way uses the same cargo as any generated Gravel job. That makes it hard for a profile test to tell "this is the environment's first mission" apart from "this is some mission".

I want a third product, Pallets, with its own trailer, Trailer3. It gets an empty productType array so that, probably, no regular route produces it, and the tutorial and first missions will use product index 2. A test can then assert that the new profile's mission carries Products[2] while not being the same object as Env.firstMission. I also want to record missionDriveTime as Env.timeOffset when the job is built. My guess is that acceptance measures the due time from that start point, so accepting the job later gives "now + 200". That needs a check against the acceptance code. The loop bound has to grow to three. The ProductTypes lookup must stay guarded for index 2, because only two product types are indexed.

The real fix belongs in profile creation: hand each new profile a clone of firstMission. The fixture just has to make that visible. A test should accept the first job in one company, go back to the menu, create a second company, and check that its job is not accepted and is due at Env.timeOffset + 200.

Separately, one garage test currently raises Pattern2's level to 3 inside the test body. That leaks a change into shared world state. I will set Pattern2's level to 3 in the fixture itself so tests do not mutate it. Any test that relied on level 1 for Pattern2 probably needs a look.